The CREATE TABLE scripts this DB helper generates often fail on SQL Server. Column names and primary-key constraint names go out unbracketed, so names with spaces or reserved words break. When a column prefix is set, the key list still uses the unprefixed names. Skipped columns leave stray text in the statement. Decimal columns without schema precision get an unusable type. On a German-locale machine, literal values are written with a comma decimal. The existence check also never matches a schema-qualified name like "dbo.Kunde". I want the generated SQL to run as-is whatever the column names, prefix or machine culture.

Every CREATE TABLE builder in this class follows the same pattern. The schema-table variants append drColumn["ColumnName"] (or its EnsurePrefix form) followed by a bare space and the SQL type. They then build " CONSTRAINT PK_" + strTableName and a key list, either from the user's primaryKeys indexes or from GetPrimaryKeys(dtSchemaTable), joined without brackets, except that the _ID variants already bracket the user-defined keys. The DataTable variants already bracket the constraint, but they list dtTable.PrimaryKey column names without the prefix. So whenever strColPrefix is used, the key refers to columns that don't exist. In the prefixed schema variants, the user-defined key list also skips EnsurePrefix while the column definitions use it.

I'll bracket every emitted column name and every PK_ constraint name, and apply EnsurePrefix consistently in the prefixed variants, including inside the GetPrimaryKeys projection. I'd rather do the quoting at each call site than change GetPrimaryKeys to return bracketed names. Its raw names are also compared and prefixed, and wrapping before prefixing would give "[" inside the prefix. The per-site Select needs System.Linq, so the usings still need a check.

The loop has another flaw. When addColumn is false, nothing is written for that column, but the key and nullability handling still run. That appends fragments for a column that was never declared. Those loops will skip to the next column instead. One variant already nests the key logic inside the addColumn block, so it needs no change there. The key flag itself only comes from the user's primaryKeys indexes inside a preceding branch, probably guarded by boolPrimaryKeys. When that branch doesn't apply, schema key columns are treated as non-key for nullability, even though the PK clause later picks them up from GetPrimaryKeys. I'll fall back to the schema's IsKey value when that column exists, so the two parts agree.

In the type mapping, iNumericPrecision and iNumericScale start at 0. A decimal column from a plain DataTable, with no precision or scale in its schema row, presumably ends up as DECIMAL(0,0), which SQL Server rejects. Defaulting to 18 and 2 gives a usable money-like type. I'm assuming the existing code still overrides these whenever the schema supplies values; that part of the method deserves a look.

Two smaller fixes go alongside. The existence query compares TABLE_NAME in INFORMATION_SCHEMA.TABLES against the full strTableName, but that view stores the bare name. I'll compare against the part after the last dot. The generic value formatter uses string.Format with the current culture, so a decimal becomes "1,5" on a German system. Passing CultureInfo.InvariantCulture fixes that and needs System.Globalization imported.

The existing test for GetCreateTableSQL("Kunde", table, new[] { 0 }) asserts the unbracketed "Nr " and "PRIMARY KEY CLUSTERED (Nr)", so it has to change. It should check "[Nr] ", "[Name] " and "PRIMARY KEY CLUSTERED ([Nr])". I'll add a decimal column "Umsatz" and assert "[Umsatz] DECIMAL(18,2)" to pin down the new defaults. Tests for the prefixed variants, the dotted table name and invariant number formatting would be worth adding too.